Report sub-calculation field definitions (sub-totals, chart series) give no notification when their values change. Editors and bound views therefore cannot react to edits, for example to refresh a displayed output name. These definitions should report their changes the standard way so bindings stay in sync.

Today SubCalcFieldDefinition is a plain [Writable] class. OutputName is an auto-property marked [WritableValue]. Nothing tells listeners when a value changes, so any UI bound to it keeps stale values after an edit. The standard fix is to implement INotifyPropertyChanged. This means a PropertyChanged event plus a protected OnPropertyChanged helper that raises it only when there are subscribers. I am making the helper protected so subclasses can raise it for their own properties.

This first step adds only the plumbing. OutputName and the other properties are still auto-properties, so nothing raises the event yet. Converting them to backing fields that call OnPropertyChanged needs a further look. I also need to check that the storage layer around [Writable]/[WritableValue] ignores the new event. A test should check that subscribing does not break serialization, and later that setting a property raises PropertyChanged with the correct name.